When someone looks up a VIP card with an empty card code, the lookup finds no member, but the method keeps going. It then fails while reading the "deleted" status from a null result. It should return the usual invalid-card message instead.

Right now, after `Helper.GetVipDetail(vipcardcode)` runs, the method returns early only when `returnVipInfo` is null and `vipcardcode` is not empty. If the code is an empty string and nothing is found, the condition is false. Execution then falls through to the later lookup of the "deleted" flag on `returnVipInfo`, which is still null, and that throws. The extra `vipcardcode!=""` guard is the cause. I can't find any reason to let an empty code through with a null result.

The fix is to drop that guard, so any null result takes the existing branch. That branch builds a fresh `HashObject` with the "无效会员卡号…" message and returns. Special-casing empty codes with a different message would add a second path for no gain. A null `vipcardcode` (as opposed to an empty one) probably depends on how `GetVipDetail` handles it, and that still needs a look.

A test should show that an empty card code returns the invalid-card message and does not throw. A valid code should still reach the deleted check as before.